The menu visibility rules for GPIO and Voice compare the module's topology type against bare numbers (14, 15, 6). Nobody reading the code can tell which hardware those numbers mean. Each rule should name the topology it refers to, and the menus should show and hide exactly as they do now.

Right now ToolStripMenuItem_GPIO is hidden when BasicConfig.ModuleInfo.TopoType is 14 or 15. It is also hidden when the type is 6 and the module reports 10 input channels and 12 output channels. ToolStripMenuItem_Voice is hidden only for type 15. The nearby comment repeats those numbers but never says which products they are. The project already has a TopoType enumeration, so I'll compare against its members instead: G_Timon for 14, G_LangTao for 15, and S_HX for 6. I still need to confirm that those members really carry those values.

ModuleInfo.TopoType looks like an integer field, so each enum member gets cast to int. That keeps the comparison the same type and leaves the field and its other users untouched. The boolean structure stays exactly as it is, including the short-circuit on InChnnNum and OutChnnNum. The effect should be zero change in behaviour. A test should check GPIO and Voice visibility for types 14, 15 and 6 at 10×12, for 6 with other channel counts, and for one unrelated type.